The avatar generator that draws a contact's initials onto a coloured square has two faults. A name with empty parts, for example one containing two spaces in a row, can throw when initials are built from the first two words. Also, each avatar it draws allocates GDI+ drawing objects and never releases them, so the process builds up GDI handles as the contact list refreshes. Avatars should render for any name, and drawing them should not leak resources.

Right now, when `names.Length >= 2`, the code reads `names[0][0]` and `names[1][0]` without checking that those strings have any characters. If the split yields empty entries, as with doubled or leading spaces, indexing the first character throws. I plan to require both parts to be non-empty before using them. Otherwise the fallback already computed from `name[0]` and `name[1]` stays in place. That fallback indexes `name` directly, so a name shorter than two characters probably still needs a separate look. I'll keep the existing initials logic and only add the guard, rather than rework the split itself.

For the leak, both the 32-pixel and 16-pixel paths create a `Graphics`, a font, a string format and a fresh `SolidBrush` for every call, and never dispose any of them. I'll switch to the shared `Brushes.WhiteSmoke`, which must not be disposed. After `Flush` I'll dispose `graph`, `font` and `format`. The returned `avatar` bitmap stays alive because the caller owns it. `using` blocks would be cleaner, but explicit disposal keeps the existing structure unchanged. A test should cover names like "ana  silva" and " ana", check that they give initials without throwing, and check that "ana silva" still gives "AS".